The service that generates load-test volumes crashes on construction when the screens create it inside Task.Run, because there is no synchronization context on that thread. It has to be constructible from a background thread as well as from the UI thread, so the performance screens work.

Right now the field initializer for uiThreadScheduler calls TaskScheduler.FromCurrentSynchronizationContext unconditionally. That call throws when SynchronizationContext.Current is null. The comment already says the instance must be created on the UI thread. The screens don't do that, though: they build the service inside Task.Run, so construction fails before any generation method runs.

I'd rather not move every construction site back onto the UI thread. Other callers probably rely on Task.Run, and I'd have to check each of them. Instead I'll guard the initializer. If a synchronization context exists, I keep FromCurrentSynchronizationContext. Otherwise I fall back to TaskScheduler.Current, which inside Task.Run is probably the default pool scheduler. One edge case is worth noting: continuations scheduled on uiThreadScheduler will then not marshal to the UI. Code that touches controls through it still needs a look. A test should construct the instance with no synchronization context and expect no exception. It should also construct one under a context and check that the scheduler comes from it.